The stock valuation window ("Elenco Giacenze e Valorizzazioni") no longer builds against the current LormeTo library. The shared helpers it calls now live under a different module name. Several enum members it depends on have been renamed or dropped: the menu bar type, the link-table kinds and the valuation kinds. The sibling warehouse windows and the ALRINO magazzino module are being moved over in the same pass. This window needs the same treatment so it compiles again and keeps working: combos filled, warehouse profile lock applied, default dates set, and the cost re-valuation run as before.

Today the window reaches every shared helper through GeaFunctions. That covers Profili_VisualizzaSoloMagaz, GetGBL_MAGAZ, GBL_DATACH_MAGAZ, GBL_VARIANTI, GBL_TAGLIECOLORI, GetGBL_DECIMALI_QTA, the SetComboBox_* fillers and GetLista_TaglieColori. It also uses enum members that the library now names differently. The menu bar is set up as TypeOfMenuBar.Finestra. The warehouse and supplier link tables use GEA_SetLinkTable.CLIFOR, and the article link table uses ARTICOLI. The cost update builds a GEA_TipoValorizzazione from NonSpecificato, Corrente, Medio and LIFO. The other windows being migrated now call Gea.*, use TypeOfMenuBar.Standard, use GEA_SetLinkTable.Anag and Magaz, and use GEA_TipoValorizzazione.CostoCorrente and CostoMedio. So the cause is an API rename, and this file simply has not followed it yet.

For the helpers I swap GeaFunctions for Gea one for one and leave the arguments and the surrounding logic untouched. The profile lock still fills the code and disables the selector. The ALFAVERDE override still applies. The start date is still GBL_DATACH_MAGAZ plus one day. The variant column and the taglie/colori menu entries still depend on the same flags. The impegnato/ordinato message still formats with the quantity decimals. I do not add a local wrapper that keeps the old GeaFunctions name alive. The sibling windows call Gea directly, and a shim would only hide the next rename.

For the menu bar I pick Standard, because the other two windows converge on it from Legacy and MinimMenuEmission. For the link tables I use the kinds the enum now offers. The supplier link ("Fornitore Abituale") gets Anag. The warehouse link ends up on Anag and the article link on Magaz. ProductReorderWindow pairs its warehouse link with Magaz, so I still need to check these two choices against what each kind actually opens before calling it done.

The valuation enum is the most delicate part. NonSpecificato no longer exists, so I initialise wTV to 0 and guard GetValore with wTV <> 0. SelectedIndex 0 ("Costo Stesso") then keeps the anagraphic cost. Markup and rounding are still applied afterwards. Index 1 maps to CostoCorrente, index 2 to CostoMedio, index 3 to LIFO, and index 4 stays as it is. Using 0 as the "none" value only holds if no real member of GEA_TipoValorizzazione has the value 0. I need to check that in the enum definition. If one does, picking that kind would silently skip the re-valuation. The comment above the Select still mentions NonSpecificato, so its wording should follow the new sentinel. The call to GetValore itself is unchanged apart from the date source: GBL_DATACH_MAGAZ plus one day through 31/12/2100, the variant, and the AggiornaCosto flag set to False.

Besides this file, the ALRINO_Magazzino module already imports LormeTo.Gea and uses the renamed cost members. Any other form still calling GeaFunctions or the old enum names will fail the build in the same way and needs the same sweep. That search is worth running across the project.

A test should open the window with and without a warehouse-restricted profile. It should check that the warehouse code is fixed and the selector disabled, and that the start date equals the closure date plus one. It should run the cost update with each ComboBoxTipoEstrAggCosto index. Index 0 must leave the cost untouched, and indexes 1 to 3 must call GetValore with CostoCorrente, CostoMedio and LIFO. Finally it should confirm that the taglie/colori menu and the variant column still appear only when their flags are on.